The TBandType values that name report band kinds carry meaningless labels such as StateLock, ToAs2Pattern, DaysOfMonth, NlogAssembly, HexInteger, LuisActions and Ldtoken. Nothing in these names says whether a band covers full rows, full columns, a row range, a column range, a no-insert band or a data-only band. Anyone reading or extending the report engine has to work the meaning out from usage. Each value should have a name that says what kind of band it is, with no change in behaviour.

GatherComments maps the range tag strings to band types. ReportTag.ColFull1 gives StateLock, RowFull1 gives ToAs2Pattern, ColRange1 gives DaysOfMonth, RowRange1 gives NlogAssembly and StrDontInsertRanges gives HexInteger. Any other string throws ErrUnknownRangeType. The insert-mode switch confirms what each value means. StateLock shifts columns right, NlogAssembly shifts a range down, DaysOfMonth shifts a range right, LuisActions inserts nothing to the right and HexInteger inserts nothing downward. Ldtoken is the band with no data source, the fallback used for expression bands. So I am renaming the values to FullColumns, FullRows, ColumnRange, RowRange, ColumnsNoInsert, RowsNoInsert and DataOnly. I'm not adding a translation layer or aliases, because that would keep the bad names alive.

Every user of the enum has to move in step. That covers the enum declaration itself, probably elsewhere, and the row and column classifier switches. It also covers the band-type detection from master aliases, the border clamping, the DeleteEmptyBandsFixed selection, the JTokenWriter and CV_ptrtype base calls, and the DataOnly checks in the preview code. Nothing may change meaning in the process. The default branches still fall back to ShiftRowDown and DeleteEmptyBands, and UNSUPPORTED stays as it is. If the enum values have explicit numbers, or are persisted or compared numerically anywhere, that still needs a check. A test should feed each tag string through GatherComments and assert the renamed result. It should also check that an unknown string still throws.